In the product transformation data class, Agregar and Modificar both take a TransformacionProducto, but the argument is called _ConsumoInventario. Anyone reading these methods is led to believe they handle inventory consumption documents, which makes the code harder to follow and easy to confuse with a different document type. The argument should be named after what it actually carries, the product transformation. Behaviour must not change: the same stored procedures should receive the same parameters in the same order, and Agregar should still return what the insert gives back.

Today Agregar and Modificar each take a TransformacionProducto named _ConsumoInventario. Every MySqlParameter value is read from it, and it is passed to Datos.Insert with spTransformacionProductoAgregar or to Datos.Update with spTransformacionProductoModificar. Agregar sends issue point, movement reason, document status, third party, both stock movement ids (OtrosEgresosId and OtrosIngresosId), Serie, Numero, issue date, total and notes. Modificar sends only the id, reason, third party, issue date, total and notes. Nothing in the logic is wrong. The problem is the name, which describes another document type.

The fix is a rename of that argument in both methods, with every reference updated: each MySqlParameter value and the entity passed to Insert and Update. I'm calling it _TransformacionProducto. That keeps this file's own style, a leading underscore and PascalCase. It also echoes the underscore in the stored procedure parameter names. I could switch to a plain lower-case name like the related classes use (certificacion, finca, auditoriaDocumento), but mixing styles inside this file would be worse than being consistent with its neighbours. The goal is only that the name matches the type.

I'm keeping the string names given to each MySqlParameter exactly as they are ("_PuntoEmisionId", "_TransformacionProductoId", "_Notas" and the rest). The comment says they must match the stored procedure's parameter names exactly, so those are a contract with the database and not C# identifiers. The local variables (PuntoEmisionId, Serie, Total and so on) are already fine, and the parameter arrays keep their contents and order. Both procedure names stay the same too. I'm leaving the catch blocks and the Servicios<TransformacionProducto> construction alone.

The one way a parameter rename can break callers is named arguments. Any call written as Agregar(_ConsumoInventario: x) or Modificar(_ConsumoInventario: x) would stop compiling. I need to search the callers, probably the business layer, for that form. Positional calls are unaffected. If any XML documentation for these methods carries a param tag with the old name, it should be updated too so the docs don't warn or mislead. The summaries I'm touching don't mention the argument by name.

The same clean-up is going through other data classes in the same pass. Certificacion and Finca had their argument called banco, and AuditoriaDocumento's Agregar used estadoDocumento_Documento. Those get renamed along with their param tags. Each of those is also a signature-level rename, so the same named-argument search applies there. Whatever else I notice in those files while renaming, such as the parameter naming in the Finca methods, is a separate matter. It needs its own look rather than being folded silently into a rename.

Since behaviour should be identical, a test should pin down what reaches the database. Agregar should still call spTransformacionProductoAgregar with the eleven parameters in the same order, carrying the entity's values. It should return whatever Datos.Insert returns. Modificar should still call spTransformacionProductoModificar with its six parameters, and it should still omit Serie, Numero, EstadoDocumentoId, PuntoEmisionId and the two stock movement ids. A round trip that inserts a transformation and then modifies its notes and total would confirm nothing shifted. A full build of the solution confirms no caller depended on the old argument name.